When the device keystore is unavailable, picking a language in the localization view, or even opening it, can crash the app. The wanted behaviour: a failed read falls back to English, and a failed save still applies the chosen language for the current session.

Right now OnInitializedAsync awaits SecureStorage.GetAsync("locale") directly, so a throwing keystore faults initialization instead of falling back to "en". LocaleChanged is an async void handler that sets LocaleManager.CurrentLocale and then awaits SecureStorage.Default.SetAsync. Nothing awaits an async void method, so a throw there reaches the synchronization context, and on the platform's UI thread that ends the app. I'll wrap both calls in try/catch and swallow the exception. On a read failure, locale stays null and falls through to the existing "en" default. On a write failure, the in-memory locale is already set, so it holds for the session. Changing the handler's signature would be another option, but callers and the event binding may rely on it, and catching locally is enough.

A test should install a secure storage whose GetAsync and SetAsync both throw. It should check that the view renders with "en" selected, then call LocaleChanged with "nl" on the test's context and confirm the nl option ends up selected without the test failing.